Encoding an AsnMeshTwoWayAuthenticatePart2Argument with explicit tagging returns a length that leaves out the SEQUENCE tag-and-length header, although the header is written to the buffer. The returned length should cover every byte written, so callers summing encoded lengths stay consistent.

The encoder writes the fields into a reverse buffer, then, with explicitTagging set, writes the SEQUENCE header over the span since reverseOffset. It returns buffer.GetLength() minus reverseOffset. The header bytes are already counted in buffer.GetLength(), yet the code also adds the header size returned by EncodeTagAndLength to reverseOffset. The subtraction then cancels the header out, so the method returns only the content length. That is the opposite of what the comment says it does.

The smallest fix is to leave reverseOffset alone: call EncodeTagAndLength only to write the header and ignore its return value. The measurement from reverseOffset then includes the header. With explicitTagging false, the result stays the content length, as it is now. A test should encode a value with explicit tagging and check two things: the returned length equals the growth of the buffer, and it equals the header size plus the content size. Other generated encoders probably use the same pattern and still need a look.